Several test classes each create their own temporary folders with a private helper that is copied from class to class. The copies use different name prefixes: "cysator-jobs-", "cysator-test-" and "cysator-ui-". This is duplication, and it is inconsistent: nothing in one place states that tests must work in a fresh, empty folder under the system temp folder and never in the user's app-data folders. I want every test that needs a scratch folder to get it the same way, with one naming scheme, so the rule is written down once and new tests follow it.

Right now the catalog-and-tool jobs tests declare a private static TempDir(). It builds a path under Path.GetTempPath() with the prefix "cysator-jobs-" plus a GUID in "N" format, creates the directory, and returns its full name. The account, estimate-jobs and desktop KNR tests each carry a near-identical copy. The desktop copy uses "cysator-test-". The headless main-window test inlines the same expression with "cysator-ui-". The behaviour is the same everywhere and only the prefix differs, which shows the code was copied rather than shared.

I plan to add one internal static helper in the test project's root namespace, Cysator.Tests, named TestDirectory, with a Create() method. It keeps the same construction: temp path, a "cysator-test-" prefix, a fresh GUID, created and returned as a full path. Its doc comment states the reason for it: a fresh empty folder, so no test touches the user's app-data folders. Every call site then switches to TestDirectory.Create(). The callers include the J15 library tests, the J17/J18 price-list seeding, the QuarterWithPrices helper and the J21 letter test in this file. I also considered putting a shared base class on the test classes. That would force an inheritance relationship onto xUnit classes that don't otherwise need one, so a plain static helper is simpler. The helper's namespace is a parent of Cysator.Tests.Jobs and Cysator.Tests.Desktop, so those files can use it without a new using directive.

There are only a few edge cases. Each call still produces a distinct GUID-named folder, so tests that run in parallel cannot collide. Callers that join a file or subfolder name onto the result, such as "knr-library.json" or "documents", behave exactly as before. The one visible difference is the folder prefix for the jobs and UI tests. Nothing should depend on it, but it may be worth checking that no cleanup script matches on "cysator-jobs-" or "cysator-ui-". Cleanup itself is unchanged, since the old helpers never deleted anything either.

No new test is needed, because this is a refactor of test infrastructure. The existing tests are the check: they must still build and pass, and each must still get its own empty directory.